When I click the toggle that shows non-default quote templates, the extra templates appear but the toggle disappears. I can no longer hide them again. The toggle should stay available while it is checked, so the list can be switched back to the original set.

Each refill clears viewDocs and sets btnShowHideQuoteTemplates.Visible to false. The loop in FillListWithTemplates makes it visible again only when it skips a non-default quote template, that is, one whose title differs from Properties.Settings.Default.DefaultQuoteTemplate while the toggle is unchecked. Once the toggle is checked, nothing is skipped, so nothing turns it back on. The refill that lists the extra templates therefore hides the control needed to undo it.

The smallest fix is to start each refill with Visible equal to Checked rather than false. The skip path still reveals the unchecked toggle, and I update its comment to say so. I considered setting Visible whenever a non-default quote template is seen at all, but that touches the loop logic. With no default template set, nothing is skipped, so an unchecked toggle stays hidden as before. A test should set a default quote template, click the toggle, and expect more items. A second click should bring the count back to the original.